On a server nothing spawns. Biome creatures such as animals and wandering enemies never appear in the loaded areas. At night, when enemy spawning is switched on, no enemies gather around the players either. The world ticks its clock, entities, chunks, the AI director and the autosave, but it never runs any spawning. The server should spawn creatures regularly while it runs, so the world is populated the way the game intends. The world's cleanup should also cope with partly set-up chunk clusters, so test worlds can be torn down cleanly.

Today World.OnUpdateTick advances worldTime, updates the entities and chunks, ticks the aiDirector when there is one and saves every cAutoSaveTicks on a non-remote world. The server-only setup in the load path builds a StabilityCalculator and an AIDirector, but no spawn manager, so nothing ever asks for creatures to appear. That is the whole gap. The spawning code exists, but the world never creates or drives it.

I will create a SpawnManagerBiomes and a SpawnManagerDynamic next to the AIDirector in that server-only branch, so a client world never has them. Creating them there also gives me a cheap check: a null biomeSpawnManager means "not a server", so the tick needs no separate remote test. I will not run them every tick. The enemy and animal counts they rely on are refreshed by the game state about once a second, so spawning faster would only act on stale counts and could overshoot. A counter running to 20 ticks, one second at 20 ticks a second, keeps them in step.

The spawning itself takes two parts. For the biome manager, I walk a copy of the chunk array from ChunkCache.GetChunkArrayCopySync, since chunks may load or unload meanwhile. I pass each chunk's GetChunkBiomeSpawnData, with enemies allowed according to GameStats IsSpawnEnemies. Chunk.GetChunkBiomeSpawnData is changing to build that data lazily from the chunk's dominant biome, so it should no longer return null for fresh chunks. For the dynamic manager, I call it only when enemies are on and EntitySpawnerClass.DefaultClassName is set, passing the default spawner's name. I considered keeping one biome data set per observer instead of per chunk, but the chunk already owns its area data, and walking loaded chunks covers every observer's surroundings without duplicating anything. The "by night" part depends on IsSpawnEnemies being driven by the time of day elsewhere; I should check that rather than assume it.

Cleanup needs care too. The biome spawn manager has its own Cleanup and should run before the chunk clusters go away, so I call it and null the field. The cluster loop currently calls ChunkProvider.Cleanup unconditionally. A test world built by hand may have a null cluster slot, or a cluster whose provider was never set, and that would throw. I skip null clusters and guard the provider call. I still destroy the cluster's parent transform's game object.

One more thing this work exposes: entities added to the world should hear about it. Once spawned creatures are added, they probably need their own setup to run. So after adding the entity to its chunk, I call _entity.OnAddedToWorld. I should check that Entity has that hook and that no subclass does something heavy in it that breaks on load.

For tests, the new chunk tests build a world with a disc chunk provider and call Cleanup at the end, which relies on the safer cleanup. A spawning test should drive OnUpdateTick on a server world for 19 ticks and confirm no spawn call happens, then check that the 20th tick does spawn. It should also check that a remote world never spawns, and that with IsSpawnEnemies off the dynamic manager is not called. Another test should check that a chunk whose biome spawn data starts null gets some on first use.